The settings toggle controller keeps the toggle's on/off state in a local variable named just `b`, both in its setup routine and in the method that overrides the displayed state. A reader has to trace the switch to work out what `b` stands for. The variable should have a name that says it holds whether the toggle is on, so the code reads plainly. Behaviour must stay exactly as it is.

In both places the controller declares a bool `b`, defaulting to false. A switch on `myType` (BabyMode, MobileData, Tutorial, SleepTimer) fills it in. In the setup code it comes from the matching `GameManagerSingleton` property, such as `IsEnabledBabyMode` or `IsSleepTimerEnabled`. In the override method every case assigns `toOverride`. The value is then handed to `toggle.ValueChanged`. The single-letter name tells a reader nothing. Since the value is the state the toggle should show, I'll call it `isOn`, which matches the usual boolean naming style.

This is a local rename only, so nothing outside the method changes. The default branch, the `ToggleChanged += OnValueChanged` subscription and the mixed tab/space indentation inside the switch all stay as they are. I'm keeping the rename's footprint small rather than reformatting or collapsing the override switch. That switch gives the same result in every case and could become a single assignment, but that is a behavioural-looking refactor and belongs in a separate change. A new test isn't really needed, because the compiled behaviour is identical. Any existing check that each `Type` shows its manager flag, and that an override is passed straight to `ValueChanged`, should still pass unchanged.